An order line's list price comes out wrong when the price is set before the unit of measure. For example, a case line built with the price first and the box unit second shows the single-unit list price instead of the case list price. The value written to an order's saved text also depends on the line's unit, so the list price read back from a saved order may not match what the line showed. The list price should always be given in the line's current unit, whatever order the fields are set in, and it should survive saving and reloading unchanged.

Today `ListPrice` is a plain auto-property. The `Price` setter fills it in when it is zero by multiplying `Product.PriceLevel0` by the conversion of whatever `UnitOfMeasure` is set at that moment. If a screen or an object initializer sets `Price` before `UnitOfMeasure`, the conversion falls back to 1. Setting the unit afterwards never rescales the list price. The serializer writes `ListPrice` already scaled to the line's unit. The reader assigns `Price` and `ListPrice` before it reads the unit id, so the order of assignment matters there as well.

Instead of adding a rescale step to the `UnitOfMeasure` setter, I'll store the list price in base units in a private `listPrice` field. `ListPrice` then becomes a computed property: the getter multiplies by the current unit's conversion, and the setter divides by it. Setting `UnitOfMeasure` can stay an auto-property, and the order of assignment stops mattering. The `Price` setter seeds `listPrice` straight from `PriceLevel0` with no conversion. Serialization writes and reads the raw `listPrice` field, so the stored value no longer depends on the unit. On load, the `Price` assignment may seed `listPrice` first, but the saved value overwrites it right after.

One edge case: assigning `ListPrice` while the unit is still null stores the value unscaled. If the unit is set later, the getter then scales it, which is consistent with the "base unit" reading. Saved files written before this change hold the unit-scaled value in that slot. For lines whose conversion is not 1, it is probably worth checking whether such files still exist. The test should keep the existing unit-first case line at 31.20. It should add a price-first line that also reads 31.20, then save that order, load it back with `Order.AddOrderFromFile`, and confirm the loaded detail still reports 31.20. Afterwards the test cleans up the file and the in-memory order.